The text logger has rough edges around failures and concurrency. When something goes wrong during old-log cleanup, the error escapes the cleanup thread. Reading the current log, or asking for the log file path, can also race with a write in progress. Logging failures should stay contained, and reads should be consistent with writes. That way a logging problem never takes down or corrupts the host application.

Right now the cleanup routine only catches the thread-abort case, writes a note to the log file about it, and then clears _InCleanUp in the finally block. Any other exception, such as an IO failure while deleting old files, escapes the background thread. I'll add a general catch that deliberately does nothing. The folder stays as it is, and the next log call checks it again. The finally block still resets the flag, so cleanup can be retried. I don't want to log from inside this catch, because writing to the file while handling a file error could fail again.

CurrentLog opens and reads FullPathToLogFile without the lock that writes probably hold, so a read can interleave with a write or a file roll-over. I'll wrap the read in _FileAccessMutex with WaitOne and release it in a finally, so an exception from reading still releases the mutex. PrintLogAndReturnFile gets the same guard, so the path it returns isn't taken mid-change. Alongside this, the base logger now reports failed writes through an error event, and the facade calls Log instead of LogMessage. A test should point LogFileDirectory at a folder that doesn't exist and assert that the error event fires with the original message.